The embedded local server cannot serve a request from start to finish. A URI's first segment should name the servlet that handles it. Today the servlet manager has no instance-level entry that finds that servlet, loads it on first use, runs it in a transaction and always closes the session's request. Its suffix and host-alias statics also start out unset. Two smaller gaps sit in the same area: the date format cannot parse text back into a date, and the sort utilities have no partition step. Loopback requests from a test client should get real answers, 404-style pages or 500s.

The manager only has the static `internalService`. `_servletSuffix` is declared but never given a value, and `_hostaliases` is declared as a Vector but never created. Anything that concatenates the suffix will probably produce a literal "null". Adding a host alias would fail on a null vector. `LocalSocketRequest` takes the first URI segment as the servlet path, and that segment must equal a servlet definition's name. So the suffix should be the empty string, not something like the `XMLServlet` constant. I will initialise both statics at declaration so they hold from class load and no startup step has to set them.

For dispatch I want an instance method, `service`. The things it needs are on the instance: `getServlet`, `errNoServlet`, and `CATTransactionManager.execute(this, …)`, which passes the manager itself. The method sets the current session and brackets the work with `beginService`. It trims one leading and one trailing slash so "/name/" and "name" resolve alike. A null or unknown name goes to `errNoServlet` and returns. A known servlet is executed with the servlet, path info, name, session and request as the argument array. The `finally` always calls `endService` and then `endRequest`, so an early return or a failure still closes the request.

If the transaction throws, I wrap the exception as a Throwable, print it and hand it to `CATAbendInfoManager.dumpAbendTrace` with the session. Then I try `sendError(500)`. If the servlet has already started writing, that call can itself fail, so I swallow that second failure rather than lose the session cleanup. Getting the servlet needs a `getInstance` on the definition, mirroring the one being added to the server definition. It is synchronized and loads the class by name. It sets `_name`, calls `setManager` and `init(_manager.getEnv())`, and only then publishes `_servletInstance`. `_loaded` is set before the attempt, so a class that fails to load is reported once and then yields null on every later call. It is not retried on each request. That also covers broken or destroyed definitions, which return null and fall through to the no-servlet page.

The date format's `format` currently passes the CATDate straight to `_sdf`. I will build a `java.util.Date` from `getTime()` so the SimpleDateFormat receives the type it formats. `parse` uses the same `_sdf` pattern and returns a new CATDate. On a `ParseException` it returns null, which matches the contract I want: text the pattern does not match gives no date.

The sort utility gets a private `partition` helper, probably for the quicksort path. It swaps the middle element to `hi` as the pivot and walks `lo` up to `hi - 1`. Elements with compare < 0 (ascending) or > 0 (descending) move to the store index. It then puts the pivot at `store` and returns that index. Choosing the middle element avoids the worst case on already-sorted input. Equal elements stay on the right of the pivot, which is fine for correctness.

Tests should run the local server on a free loopback port and send raw requests. A known servlet name, with and without surrounding slashes, should reach the servlet. An unknown name should get the no-servlet answer. A servlet that throws should yield a 500, and the next request on the same server should still work, which shows the session was closed. Separately, format then parse should round-trip. Garbage text should parse to null. After partition, everything left of the returned index should sort before the pivot, in both directions.